The GameSparks helper class hard-codes a 30-second response limit in every authentication, registration and event request. Each literal is written separately, so changing the network timeout means finding and editing every copy, and one can easily be missed. We want every request in the class to read its limit from the game's shared configuration, so it is tuned in one place. While touching this code, drop the leftover empty string appended to the device identifier at login, and give the authentication callback's response parameter a readable name. Login and registration behaviour must not change.

Today every request that `GSM` sends sets its limit with `SetMaxResponseTimeInMillis(30000)`. This covers the `AuthenticationRequest` in `AuthenticateUser`, the `RegistrationRequest` that follows a failed authentication, and the `LogEventRequest` calls that send `user_data_request` events. Several chains call the setter twice with the same value. As the comment in `AuthenticateUser` says, the second call has no extra effect. The value itself is fine. The problem is that it sits in many literals with nothing tying them together.

The project already keeps shared values such as the app ID on `GameConfig`, and `PushNotification` is being moved to `GameConfig.APP_ID` at the same time. So the natural home is a `GameConfig.request_time_out` value. I could add a private constant inside `GSM`, but that would only cover this class. Any other code that makes network calls, such as the ad or push code, could not share it. Putting it on `GameConfig` keeps all tunable values in one place. I am replacing every literal, including both calls in the duplicated pairs. Removing one call from each pair would be a separate cleanup, and mixing it in here would make this change harder to review. Either way, no request should be left with a bare number.

The setter works in milliseconds, so the config value has to be in milliseconds too, not seconds. If someone later reads the name as "seconds" and stores 30, every request would time out almost at once. I will check that the field's type is one the setter accepts without a cast. I will also check that it is initialised before `GSM` first calls it. A static constant or readonly field avoids any ordering question with `Awake` or `Start`.

The login path currently builds `string id = ""` and passes `SystemInfo.deviceUniqueIdentifier + id` as the user name. Appending an empty string changes nothing, so passing the identifier directly produces the same name. This matters because of the comment above it: an unknown device fails authentication and is then registered with the same values. If the user name changed at all, existing players would be registered again as new accounts. The fixed password "123" stays as it is.

Renaming the `AuthCallback` delegate parameter from `_authresp2` to `response` only affects how the signature reads. Methods such as `OnAuthentication` match the delegate by type, not by parameter name, so they still fit. It is worth a quick search in case any caller invokes the delegate with a named argument. That is unlikely, but such a call would break. The neighbouring renames in other files are the same kind of readability cleanup. For example, `o1` becomes `adsInfo` in `AdsModule`, and an unused temporary is dropped in `PushNotification`. I am leaving those files' behaviour alone.

A test should pin down the following. The login user name must equal `SystemInfo.deviceUniqueIdentifier` exactly. The authentication, registration and each event request must all carry the configured limit. Changing `GameConfig.request_time_out` must change what every one of them sends. A search of the class for any remaining numeric timeout literal should come back empty. Finally, a manual login on a fresh device and on a known device should confirm that both the register-then-authenticate path and the plain authenticate path still work.